When the background worker and the service's own thread log at the same moment, one of the two lines sometimes never reaches the log file. Every line written concurrently should land in the file, because those lost lines make failures impossible to diagnose.

The Write method builds its text and then opens the file with File.AppendText(sFilePath) on every call. Depending on sFormat, it writes either the line or a separator made of dashes, then closes the writer. Everything sits inside a try with an empty catch. The worker thread and the service thread both call this. When they overlap, the second open fails because the first writer still holds the file, and the empty catch discards that line without any trace. That explains the missing lines.

I'll serialise the open-write-close sequence with a lock on this, so the method body stays as it is. Keeping the writer open for the object's lifetime would also avoid the collision, but it changes when data gets flushed and when the file handle is released. Locking on this only protects the file if both threads write through the same instance. I still need to check whether they share one logger object or each create their own. If they each have their own, the lock needs a static object instead. A test should start two threads that each write many lines at once and then check that every line, separators included, is in the file.